The local input controller for fungi hard-codes several tuning numbers: the per-fungi node cap that decides the Blocked cursor (256), the zoom used when scrolling to a new spawn (14), the checkmate auto-kill delay (5 seconds), and the pointer pick radius for selecting units (1.7249999). The drag-eligibility check in the shared input detection code uses its own literal squared distance, which has to agree with that radius. These values should come from one shared place, so that tuning one of them changes it everywhere. Gameplay behaviour must stay exactly as it is today.

Today `FungiLocalInputController` embeds its tuning directly in the code. The hover cursor logic compares `hoveredNode.Fungi.Nodes.Count < 256`. `ExecuteSpawnFungi` calls `ScrollToImmediately(worldPos, 14)`. `autoKill` waits `WaitForSeconds(5)` before calling `RequestKill` when `checkmate` is still set. `findTargetUnit` passes 1.7249999f to `ClosestSelectableUnit`. Separately, `UnitInputDetection.EligableForDrag` compares the squared distance against 2.9756246f, which appears to be the square of that pick radius. Nothing in the code links the two numbers; the square is written out as a separate literal. If one is retuned and the other is not, the drag cursor and the actual pick will quietly disagree.

`GameConstants` already holds shared values such as `ReferenceResolution`, so I'll put these there under descriptive names: a max-nodes-per-fungi cap, a start zoom, an auto-kill delay, and the unit search range together with its squared form. I'll keep both the range and the squared form as stored constants, rather than squaring at each call site, because the drag check runs every hover. Each constant must keep exactly the current literal, so behaviour doesn't shift by even a float ulp. While I'm in the shared detection code, I'll do the same for the hover focus radius factor and the power-up pixel offset and size. The power-up state comparison that uses `default(Powerup.PowerupState)` should name `Free` explicitly, which reads better. That only keeps behaviour if `Free` really is the enum's default value, so I'll check it.

The edge case worth keeping is the node cap boundary. A non-spawnable, non-leeched node shows Normal below the cap and Blocked at or above it, so the comparison stays strictly less-than. A test should pin three things: the cursor at 255 nodes versus 256 nodes, the squared constant equalling the range squared within float tolerance, and the auto-kill still firing only after the delay while `checkmate` holds.